The private save helper in the business layer is spelled AddXPliteObject. That does not match the XPLiteObject type it takes, and it makes the name harder to search for and read. Please fix its casing and update every call to it, with no change in behavior.

The helper takes an XPLiteObject named archive and saves it. Per its summary, duplicate keys and constraint violations are expected when a record already exists; these are logged at debug level and the helper returns false. Its name, AddXPliteObject, has a lowercase "l", which clashes with the XPLiteObject type. Two wrapper methods in this file end by returning the result of that call: one after an early false return, and one after a switch whose default case returns false. Only the casing is wrong, so I just rename it to AddXPLiteObject and leave the body and signature untouched. This fits a wider cleanup of unclear names elsewhere, such as person becoming property and obj becoming measName.

The method is private, so its callers should all be in this class. I'll still search the project for the old spelling, probably case-insensitively. C# is case-sensitive, so any call I miss will fail to compile and won't change behavior silently. No new test is needed. Existing tests of the save paths should still pass, including the false return for an already-stored record.